Every hardware-emulation test in the Tam4 suite casts its RPCConnector to SenderSocket before it can open or close the sender, at start-up and again in the finally block. The cast is noise repeated in every test. It suggests the connector might not really be a sender, and a wrong type would only show up at run time as an invalid cast. The tests should open and close the sender through the connector as it is declared, with no cast, and keep exactly the same start-up and tear-down behaviour. The other emulation test suites should be cleaned up the same way.

Each test in this file follows the same pattern. It creates a connector with RPCConnector.create(rs485Server), starts the emulator and the RS485 server, then calls ((SenderSocket)connector).senderOpen(true) before entering the try block. In finally it calls ((SenderSocket)connector).senderOpen(false), stops the server, stops the emulator and removes the product subscriber. The cast is the only reason these lines read awkwardly. Nothing in the tests needs the connector to be seen as anything other than an RPCConnector.

The cast made sense only as long as senderOpen could not be reached through RPCConnector's static type. I will write the calls as connector.senderOpen(true) and connector.senderOpen(false). This depends on senderOpen being reachable from the type RPCConnector.create returns. That has to be true when this compiles, probably because RPCConnector already inherits or exposes it. I still need to confirm it, so the compiler, not a run-time cast, vouches for it. If senderOpen were only an explicit interface implementation, the plain call would not compile, and I would need to look at that before going further.

I could cast once into a local SenderSocket variable, or add a small helper that opens and closes the sender. Either would hide the repetition but keep the doubtful conversion. A helper would also add a layer to tests whose set-up and tear-down order matters. Calling the method directly is the smallest change. It keeps each test readable on its own and drops the only place a run-time type error could arise. The same edit belongs in the Tam3 emulation base and the device-server tests, which use the identical pattern, so every suite reads alike. The other cast removals in the same sweep are of the same kind: the ArrayUtilities.Add call sites and the literal zero given to ValueTransfer. They do not touch this file.

Ordering has to stay exactly as it is. The sender opens after both the emulator and the server have started, and outside the try, just as now. In finally it still closes before rs485Server.stop() and emulator.stop(). The calibration test is the one with extra tear-down. There, deleting the calibration ini file and aborting a pending heat-flow gain calibration (when gain is non-null) still come before the sender closes. I leave those statements where they are and change only the call expression.

Behaviour is otherwise untouched. The object is the same, the method is the same and the arguments are the same, so the only difference is how the call is typed. No device IDs, wait conditions or assertions move. The test for the device with IdDevice "252" and the multi-calorimeter and thermostat tests keep their bodies as they are.

No new test is needed. What has to hold is that the suite compiles without the cast and that every existing emulation test in this file still finds its device, runs its checks and tears down cleanly. Tear-down matters most, because a sender left open would disturb the next test that shares the bus emulator. A successful build plus a clean pass of these tests pins the change down.